In the ring collection script, every loop and handler that works on a single ring stores it in a local named `temp`. That name says nothing about what the variable holds. Each block is already hard to read, with its long position comparisons and nested ifs in the vacuum detection, and `temp` makes it harder to follow which object is being moved, checked or added to a list. I want those locals to have a name that says they are rings, so the code reads plainly. Behaviour must stay exactly the same.

Right now the script has four places that pull one ring out of a collection or a collision and hold it in a local called `temp`. The first is the loop over `collecting`, which translates each ring toward `vacuumPosition`. The second is the loop over `collectingToHud`, which moves rings toward `ringDest` and hands them to `finishedCollecting` and `FinalRingCollection` once `movedToHud` is set. The third is the detection loop over `ringGroup.rings`, which checks position against the player's heading and calls `VacuumCollectRing`. The fourth is the collision handler that gets the `Ring` component, starts `RingTimeout`, disables the collider and moves the ring between lists.

Nothing here is broken. The problem is readability. `temp` hides the fact that each of these is a `Ring`. The variable shows up in dense expressions like the four heading branches, where it sits next to `player.transform.position` over and over. A reader has to scroll back to the declaration to learn what it is.

I'll rename the local to `ring` in all four scopes. Each declaration is local to its loop body or if-block, so the same short name can be reused in every place without clashing. I thought about more specific names, such as `vacuumRing` or `hudRing`, one per context. But the surrounding list names (`collecting`, `collectingToHud`, `ringGroup.rings`) already give the context, and one consistent name is easier to scan. I'm not going to restructure the detection branches or pull out a helper for the repeated distance checks. That would change logic I want to keep identical, and this task is purely about naming.

The edge cases are about scope and shadowing. I need to check that no field, property or parameter named `ring` exists in the class or in the methods that hold these blocks. If one does, the new local would shadow it, which could be confusing or a compile error. The same check applies to any lambda or nested scope inside these blocks. Every use of `temp` inside each block has to be renamed, including the `Contains`, `Remove` and `Add` calls and the argument to `StartCoroutine(RingTimeout(...))`. A missed one either fails to compile, which is good, or quietly refers to some other `temp` in an outer scope. So I'll search for any remaining `temp` in the file afterwards. The comments in these blocks don't name the variable, so they can stay as they are.

No other files need to change. These are method locals, invisible to Unity serialization and to other scripts, so inspector values and prefabs are unaffected. I'll make sure I'm not touching any serialized field names by accident.

For testing, a rename shouldn't change behaviour, so the aim is to confirm it didn't. The project should compile cleanly. In play mode, rings within `ringDetectDistance` ahead of the player and within that distance to either side should still get pulled in for each of the four axis-aligned headings. They should still fly to the HUD counter and be finalized once `movedToHud` is set. A ring hit by collision should start its timeout only once and end up in `collectingToHud` only once. The pickup sound pitch should still follow the same ramp as before.